The shared library formerly referenced under the RaldaVia namespace is now published as VCLib. This file still imports the old RaldaVia namespaces for Common, Common.Logging, Entities and Exceptions, so it no longer builds against the library. It must compile against VCLib without changing what it does.

This file imports RaldaVia.Common, RaldaVia.Common.Logging, RaldaVia.Entities and RaldaVia.Exceptions alongside the PriteTra, AKUZ, NHapi and RestSharp namespaces. The library behind those namespaces is now VCLib, with the same sub-namespaces. Sibling files in AKUZ.Server are getting the same treatment. They swap RaldaVia for VCLib in usings and aliases, in fully qualified type names such as VCLib.Entities.ENUMS and VCLib.Common.Logging.LogLevel, and in string type keys like "VCLib.ENUMS" passed to GetInstance and DataObjectList.Add. Some of them also switch AKUZ.Processes to PELVETEC.Processes. That suggests a wider library rename rather than a local fix.

I could add namespace aliases to keep the old names working. But the other files take the direct route, so I'll just replace the four using directives in place and keep the PriteTra and AKUZ imports untouched. One open point: the body of this file still needs a look for fully qualified RaldaVia references or "RaldaVia.*" type-name strings. The using changes won't catch those, and the string keys in particular would only fail at runtime. Building the project will confirm the imports resolve. A test that exercises a code path creating entities by type-name string would catch any stale keys.